In standalone builds, quitting the game kills the process right after GameMain exits. The log may then never be closed, so its final entries can be lost. The log should be fully closed before a non-editor build terminates, and editor behaviour should stay as it is.

Today OnApplicationQuit calls GameMain's Exit. When not running in the editor, it then calls Process.GetCurrentProcess().Kill() directly. The doc comment says the log is closed on every path, but in a standalone build the kill ends the process before anything afterwards can run. That probably includes whatever closes XLog later, so buffered log output is at risk. The fix is to call XLog.Close() just before Kill inside the non-editor branch. Moving the kill elsewhere would not help, since nothing runs after it.

The editor path is untouched: the kill stays skipped there, and the log closes as before. If Exit throws, control skips both the close and the kill. It falls to the catch, which logs the exception, and the existing close handling presumably still runs. I still need to check whether a later close on the normal path now runs a second time on an already-closed log, and that XLog.Close tolerates that. The other quit handler, in UnityGameEntry, kills the process the same way and needs the same treatment. I also update the summary comment. A test should confirm that the log file holds the final entries after a standalone quit.